When the transliteration override table has two rows whose original letters start with the same character, applying the table throws and leaves the custom dictionary only partly filled. Duplicate rows should be accepted instead, with the later row's transliteration taking effect, so one stray duplicate doesn't break all the overrides.

UpdateCustomDictionary walks the rows of TransliterateOverride and, for each row whose OrigLetter is non-empty, calls dictionaryOverride.Add keyed on OrigLetter[0]. Only the first character is used as the key. So two rows sharing that character, even with different full strings, collide. Add throws on a duplicate key, and the rows already handled stay in the dictionary while the rest never get added. The existing comment already describes this failure. The simplest fix that keeps the loop as it is uses the indexer assignment instead of Add. A duplicate key then overwrites the earlier value, so the later row wins, and the loop always finishes. I'd rather not skip duplicates and keep the first row, because last-wins matches how a user edits a table from the top down. I'll update the comment to say this.

The test adds two rows for "Ä", mapping to "A" and then to "Ae". It calls UpdateCustomDictionary and asserts that Unidecode("Änna") gives "Aenna", which proves the later mapping is used and that nothing threw. It clears dictionaryOverride in a finally block, the same way the neighbouring test does, so no state leaks into other tests.